When the sand golem's fist is destroyed, the golem keeps the physical reflect ("thorns") that the fist granted, so players are still punished for hitting a boss whose organ is already gone. Losing an organ should fully remove the reflect bonus it gave, for both physical and magical reflect.

The boss skills that grant reflect only implement Do, which adds 0.25 to the target's reflectPhysic or reflectMagic. Neither overrides UnDo, so when the organ carrying the skill is removed, the probably-empty base UnDo runs and the bonus stays on the boss for the rest of the fight. I'll give both reflect skills an UnDo that subtracts the same 0.25. I could instead zero reflectPhysic when an organ dies, but that would wipe reflect from any other source and break stacking. Symmetric subtraction keeps multiple stacks correct, as long as UnDo runs exactly once per Do. Whether the organ-removal path calls UnDo only once still needs a look.

For the test, I'll extend the existing sand golem scenario rather than build a new fight. After the charger's clicks reach the fist at 3,1, I'll assert that the golem has no organs left, that cell 3,1's body is the golem itself, and that reflectPhysic is back to 0. The scenario then goes on into the storm channel as before.